The test suite carries overlapping tests that replay the same flows and check the same things, so it runs slower and is harder to maintain. Each behaviour should be pinned by one test, with anything only a redundant test checked folded into a surviving one.

In the save tests, SaveTakenWhileNothingRunsLoadsBackWithTheDefaults calls SaveSystem.SavePlayer("slot") with nothing running, then loads it back. It asserts default values: year 0, a deathIndex of length 16, and empty collections for seen cards, war soldier mappings and pending start card ids. That is a round-trip check of the default PlayerData. I expect the other tests in this class, which work against SlotPath, already cover the round trip under real state. I still need to confirm that before deleting it. If nothing else checks the 16-entry deathIndex, I should move that assertion into a surviving test rather than lose it.

The same cleanup applies elsewhere. In the jousting and blackjack tests, a "button brings the game" test repeats the opening of the longer scoring test. There I keep the longer test and fold its unique assertions in: the MenuNumber counters, the closed field, and the dealer-line format.